The canvas string particle renderer hard-codes the number 4 as the vertices per character in several places: when it sizes the output vertex buffer and when it counts vertices for cached and newly built strings. If that count ever differs from what the shared helper code produces, buffers and counts silently go wrong. All of these places should use one shared value.

Right now `Init` allocates `m_OutputVertices` as maxParticles × maxStringLength × 4. The per-frame loop adds `m_PackedVertices.Length * 4` to `m_NumVertices` on a cache hit and `uivData.Length * 4` on a miss. The 4 is a quad per character, but it is written as a bare literal three times. That duplicates knowledge that belongs next to whatever builds the packed per-character vertex data. If the allocation and the counts ever drift apart, or drift from the code that fills them, we either overrun the buffer or draw garbage.

I'll replace each literal with `Helper.k_verticesPerCharacter`. I'm assuming that constant already exists in `Helper`; I still need to check it is defined there and equals 4. If it is, behaviour stays identical. I'm not touching the cache hit and cache miss paths beyond this, because the arithmetic itself is correct. A simple test would check that the allocated buffer length equals maxParticles × maxStringLength × the constant. It should also check that `m_NumVertices` after rendering one string matches its character count times the constant, on both a first render and a cache hit.